At startup the app builds the widget, tray and UI messages, but never the main application window. Its pages, the menu-driven server pages, the shared page state and its facade are all left out, and a comment lists them as not yet started. Because of this, UI messages such as the cache-cleared toast can only reach the taskbar, never the main window. The main window should be constructed during startup, reusing the widget's settings, message boxes, action messages, banners and offline-folder data. Everything built after it should send UI messages that can reach the main window.

Right now startup creates `_mUIMessagesFacadeFactory` and builds `_mUIMessagesFacade` from `UIMessagesCreationParameters(TaskbarVM)` alone. A comment calls this the first step and says a second step, passing the main window's facade, will follow once it exists. Later, `_mSettingsViewModel` and the home tab are wired up. A "not in the build yet" comment then lists `ApplicationLevelUIFacade` with its 16 dependencies, `WebPageStateManager`, `GetDynamicPagesQuery`, `FileLevelUIFacade`, `CommonWidgetAndALUIFunctionality` and the widget's menu. `CommonWidgetAndALUIFunctionality` is in fact already constructed earlier in the method, so that part of the comment is out of date.

The main window needs several things that exist in different places. Settings, the widget message box owner, the common functionality, the action message view model, the widget message facade and the notifications container are all fields already set before the home tab. The offline folders query is the awkward one. It is built inline as an argument in another method, the one that creates the drive and folder queries, so nothing keeps a reference to it. I will add a field, `_mGetOfflineFoldersQuery`, and assign it where the query is built, so that the construction is unchanged and the object is shared. Building a second `GetOfflineFoldersQuery` instead would mean two view model factories over the same offline folder facade, which I want to avoid.

I will place the construction right after the home tab and before the preview coordinator. One `WebPageStateManager` is shared between the pages adapter and the facade, so the main window's pages and the dynamic server pages see the same page state. One `GetNavigateServicesUrlWELNOVELQuery` is shared the same way. `GetDynamicPagesQuery` is built from an `ApplicationLevelUIPagesAdapter` together with `fluiStructureProvider`, the full cloud config query and a username query. `fluiStructureProvider` is probably already a local in scope, so that needs confirming. After the facade exists, I rebuild `_mUIMessagesFacade` with `TaskbarVM` and `ApplicationLevelUIFacade`. That is the second step the old comment described, and I will shorten that comment to match.

The edge case I most need to check is ordering. `_mGetOfflineFoldersQuery` is assigned in the other method, but the facade reads the field during startup. If that method runs after this point, the facade receives null. I have to confirm the call order before relying on the field, and move the construction if the order is wrong. A similar point applies to the messages facade. Anything built before the rebuild, including the main window's facade itself, keeps the first, taskbar-only instance. That matches the two-step design, but it means anything that should reach the main window must be constructed after the rebuild.

The comments also need updating. The issue 9 block comes out of the not-started list. The EventJobDistributor note should name the file-actions facade as `_mFileLevelUIFacade` and drop its wait on issue 9's AskAI window. The issue 12 note, which refers to `applicationLevelUIFacade`, still describes work that has not been done and can stay as it is. I also need the `ApplicationLevelUI.Queries`, `ApplicationLevelUI.Services`, `CysavikActions.Adapters` and `CysavikActions.Model` usings for the new types.

A test should confirm that after startup `ApplicationLevelUIFacade` is non-null and received a non-null offline folders query. It should check that the final `_mUIMessagesFacade` was created from parameters carrying both the taskbar and the main window's facade. It should also check that the adapter and the facade share the same page state manager instance.